Sellers whose own branch is the selected branch disappear from the seller list when their extra-branch access record is not marked active. A seller should always be listed for their home branch. The inactive flag should hide them only from branches they reach through that extra access.

The seller query returns users where either the tbLoginFiliais link or the user's own tbUsuarios.tbFiliais_id matches lIdFilial. The user must also be unblocked and a seller, and tbLoginFiliais_Ativo must be 1. That last condition applies to every row, even rows that match only through the user's home branch. So an inactive or stale link row removes a seller from their own branch. The active flag belongs to the link, not to the user's home assignment.

I'll relax the condition: a row passes if the link is active or the user's home branch equals lIdFilial. A user reached only through an inactive link to another branch is still filtered out. I'm not adding a separate query or a UNION, because one extra OR keeps the existing ordering and return path. Users with no tbLoginFiliais row at all depend on the join type, which still needs a look. Duplicate rows from several link records also need a look.

A test should check three cases. A seller whose home branch is X and whose link is inactive appears for X. A seller from another branch with an inactive link to X does not appear. A blocked seller or a non-seller never appears.